Several gameplay scripts use single-letter or misleading names for parameters and loop variables. Examples are `a` for a health amount or a guard count, `splines` for a list of security guards, `ad` for audio listeners, and `animation` for a sound code. Readers misread what these methods take. The methods should get names that say what the values mean, and their behaviour should stay exactly the same.

In this controller, `deduct_health(int a)` subtracts `a` from the health slider's value. A negative value heals. `set_Death_Counter(int a)` stores `a` into `guard_death_counter`. After a kill, the loop that resumes guards fetches objects tagged "Security_Guard" into an array called `splines` and iterates them as `sp`. That name suggests spline objects, but the loop resumes the `splineMove` component on each guard. I'll rename these to `amount`, `count`, `guards` and `guard`. The same kind of cleanup applies elsewhere: `explode_door`'s `a` becomes `door`, the audio-listener loops use `listener` instead of `ad`, and `playMusic`'s `animation` becomes `code`.

I'm keeping this to pure renames and not fixing anything nearby. That means no guard against negative damage and no null checks on `GetComponent`, so the change stays reviewable and behaviour stays identical. C# callers pass these arguments by position. Named-argument callers would break, so I still need to grep for `a:` or `animation:` usage. Inspector-wired UnityEvents bind by method name, not parameter name, so they should be unaffected. A test should confirm that damage, kill counting, guard resumption and the sound codes behave the same as before.